A ping-pong patrol does not turn back where it ends. When an enemy reaches either end of its route, the sequence advances, but the walker then heads the wrong way instead of retracing its path from the end it reached. Ping-pong patrols should reverse at each end and walk back along the same points.

In the patrol branch, once patrolCounter reaches either the last index of patrolLocations or 0, the code calls NextBehaviorSequence and then flips the forward of every patrol point. The existing comment says NextBehaviorSequence resets patrolCounter to 0 before patrolDirection is added. At the far end, that reset sends the enemy back to the start of the route instead of turning it around. I want the counter to survive that call. The simplest fix is to save patrolCounter before NextBehaviorSequence and restore it right after. That leaves NextBehaviorSequence alone, which probably matters for other behaviours that rely on the reset. Whether patrolDirection is actually reversed at each end still needs a look. At the 0 end the saved value is 0 anyway, so nothing changes there.

The comment needs rewriting to say the counter is kept. A test should switch the Civilian to ping-pong, let it walk to its far end, and assert that it is still in Patrol and back in the expected x range rather than jumping to the start.